When the cemetery map opens, it sits at the far left no matter how far the player has got. It should open already scrolled to the first item the player can buy next, so they do not have to hunt for it. The Right and Left map buttons should keep stepping from that spot.

The cemetery test opens the map with a save unlocked up to level 5 and presses Right, Right, Left. Today it expects "ScrollRect [scrolled 0.0625, 0]", which means the map starts at the origin and the button presses move it one step from zero. I want the map, when it opens, to centre on the first item the player can buy. I expect the change to live in the Cemetery screen's setup, not the buttons. Each button should still move one step from wherever the content sits, not from a fixed start.

The test needs to pin down both things. First, before any button is pressed, a get on Cemetery.ScrollRect.content.localPosition should read (-265.0, 0.0, 0.0) for this save. Second, after Right, Right, Left, the scroll should read 0.2005 instead of 0.0625. The dialog checks (formMenu, formOptions, formQuitGame) stay as they are. I still need to check the edge where everything is bought or nothing is buyable, and make sure the position is clamped to the scroll bounds.